The receiver creates its application data folder in the wrong place. The folder name is glued straight onto the roaming AppData path with no separator. Instead of a subfolder named after the product inside AppData, a misnamed sibling folder appears next to it. The folder should sit inside AppData under the product's name.

Separately, the device types are getting clearer names that spell out the device family. The main form has to follow them. Selecting QuantoFix Relax, URYXXON Relax or URYXXON 500 Uni must keep checking the right menu item and applying the right serial preset.

In the constructor, folderDir is built by concatenating the result of GetFolderPath(ApplicationData) with Application.ProductName. That path has no trailing backslash, so the result is the AppData path with the product name run onto its last segment. The following Directory.Exists / CreateDirectory check then creates that misnamed directory in AppData's parent. The fix is to put a "\\" between the two parts. Path.Combine would do the same job. An explicit separator keeps the line in the style it already has, and this is a Windows Forms app anyway. Anything that was already written into the misnamed folder is not moved by this. Whether that data matters to existing installs still needs a look.

The second part concerns DeviceType. Its members are being renamed: QuantoFix becomes QuantoFix_Relax, Uryxxon becomes URYXXON_Relax, and Uni500 becomes URYXXON_500_Uni. This form references them in two places. The first is the switch that checks mnuQuantofix, mnuUryxxon or mnu500uni from the loaded ReceiverSettings. The comment there notes that any other value leaves every device item unchecked, which keeps Open disabled. The second is the menu click handler, which maps the "QRelax", "URelax" and "U500uni" tags to a device type. That handler also writes the preset. It is 19200 baud, 8 data bits and no parity for the two Relax devices. For the Uni 500 it is 9600, 8 and None.

I only swap the enum member names and leave the presets and tags alone. If the settings store the device type by its name, values saved under the old names may no longer load. They would then fall into the unchecked state and Open would stay disabled. How the settings serialize DeviceType probably decides this, and it needs checking. Any other code that switches on DeviceType has to be renamed in the same way.

A test should pin down three things. The data folder resolves to the AppData path joined to the product name with a separator. Each menu tag sets the expected DeviceType together with its baud, data-bit and parity preset. Reloading those settings checks exactly the matching menu item.